Several local variables in GameStage have names that say nothing about what they hold, or that say the wrong thing. The wait-time speed-up math stores a time-scale increment in a variable called `targetAlpha`. The configured character id is called `rndCharId` even though nothing is random. The skill handlers use `param1`, `param2`, `param9` and similar, and `status1`, `targetS` and `timeSc` appear elsewhere. This makes the stage logic hard to read and easy to misread during review. The locals should be renamed to match their meaning, with no change in behaviour.

GameStage has several places where a local name misleads. In the wait-ball time-scale update, the code loops over `m_waitBallTimeScaleValue` to pick a `value`, subtracts one, and stores the result in `targetAlpha`. It then compares that against `m_timeScaleAddByWaitTime` and passes it to `SetWaitBallTimeScaleAdd`. Nothing here involves alpha. It is the amount added to the time scale, so `timeScaleAdd` says what it is. In init, the list-filling loop reads `WaitTimeTimeScale1 + i * 2` into `targetS` and `WaitTimeTimeScale1Timing + i * 2` into `timeSc`. These are then added to `m_waitBallTimeScaleCheckTime` and `m_waitBallTimeScaleValue` in that order.

I name those two locals after the lists they feed, `checkTime` and `scaleValue`, rather than after the CSV key names. The key names look crossed with the list names: the "Timing" key feeds the value list. That pairing deserves its own look against the system-value data. This is a rename only, though, so I keep each read going into the same list it goes into today, and I avoid making the confusion worse by naming locals after the keys.

`rndCharId` holds `UserData.Inst.charId`, or 1 for the tutorial stage, or 1 as a fallback when the `charInfo` lookup fails. It is never randomized, so `charId` fits. It is used in the tutorial override, both `TryGetValue` calls, the error log, the fallback assignment and the `InitBall` call. Every one of those uses has to switch to the new name together.

The skill switch uses positional names: `param1` for IronBall, `param2` for EnhancePower, `param9` for GuardBlock, `param3` for the CreateItemLine cases, and `enhanceBallCharId1` under Berserker. I name each one after its case: `ironBallParam`, `enhanceParam`, `guardBlockParam`, `createItemParam`, `berserkerBallCharId`. The skill-slot loop's `status1` becomes `slotStatus`.

Scoping matters here. The IronBall and EnhancePower branches declare their array outside braces, so those locals share the switch scope. That is probably why they got numbered suffixes in the first place. Case-specific names keep them unique without any need to restructure the cases. GuardBlock and CreateItemLine sit inside their own blocks, but descriptive names still help there. I also need to check that no new name already exists in that switch scope. `berserkerParam` already exists and I am not reusing it. Index access must stay identical: `[0]` for the iron-ball char id, `[1]` for the enhanced ball, `[2]` for berserker, `[0..2]` for guard block and `[0..2]` for create-item.

All of these are method locals, so no other file is affected. Nothing serialized or reflected changes, since fields like `m_csvCharInfo` and `m_timeScaleAddByWaitTime` keep their names. There is no behavioural edge case beyond making sure each use is renamed consistently. A miss would show up as a compile error, or as a silent rebinding if a name collided with another local in scope.

To verify, compiling is the main check. A light regression test should still cover the important behaviour: the character falls back to id 1 on an invalid `charId` and in the tutorial, and the wait-time time-scale add is applied only when the chosen value minus one is above zero. Each skill branch should also pass the same param index to `InitBall` or block creation as before.